In the app guide walkthrough, pressing Cancel on the "Are you sure you want to exit the guide?" prompt, or pressing the hardware back button while the prompt shows, closes the whole guide instead of dismissing the prompt. Users who tap Cancel expect to return to the step they were on. Only Yes should leave the guide, and leaving that way should still honour the "Don't show again" checkbox.

Right now NavigationOption in the walkthrough view model treats the prompt's Cancel the same as the action step. When IsExitAlertVisible or IsActionIconVisible is true, it awaits ExitGuide. The page's back handler has the same problem: when the prompt is open it calls vm.ExitGuide. The old comment says this was done on purpose so that back never cycles between a step and the prompt. That goal is reasonable, but what users get is a Cancel button that leaves the guide. I'm splitting the branch so the prompt's Cancel calls CancelAlert, and only IsActionIconVisible (step 8, which has no prompt) still exits. I'll make the same switch in the back handler and update both comments. Removing the alert that way brings the loop back, because pressing back again from the step just reopens the prompt.

The existing test only checks that Cancel opens the prompt and that back then leaves the guide. I'm rewriting it. First it advances one step with NextBtn and records the message. Then it checks that both the prompt's Cancel and back on the prompt return to that exact step. Finally it opens the prompt again, ticks ShowAgainCheckBox, taps Yes, and asserts that the popup closes and the "ToggleWalkthrough" preference is false.